The party-invite popup no longer compiles now that the optional parameters of `Gui.Card` are being reworked elsewhere. The invite card should build again and keep looking the same: same width, same popup sprite, same 40 and 32 values, still anchored bottom-right.

`ShowInvite` builds the invite card by calling `Gui.Card` with root, width 620, the "Popup_Box_02_DecoLine_Basic" sprite, and two named arguments, `kind: 40` and `pad: 32`. Named arguments tie the call to the parameter names. The rework of `Gui.Card` in other files probably renames those optional parameters, so this call stops resolving.

The smallest fix is to pass 40 and 32 by position, the third and fourth arguments after root. This only holds if those two parameters stay in the same order with the same meaning. Before relying on it I need to check the new signature. If the order changed or a parameter was inserted, passing by position would compile but quietly mis-size the card, which is worse than the build error. I could instead switch to whatever new names the rework uses, but positional arguments don't depend on naming at all. The rest of the card is untouched: the `Ui.At` anchoring and the title and body text. Other `Gui.Card` callers that use these names probably need the same update. The check is visual: the invite popup should render with the same frame and padding as before.